Several animation callbacks in SlideAnimation end with a stray doubled semicolon ("});;"). These empty statements add noise and trigger analyzer warnings. Clean them up so each tween callback statement ends normally, with no change in behaviour, as part of a wider warning cleanup.

Each slide method in SlideAnimation chains a tween and passes a completion lambda that checks whether the callback `a` is null and invokes it if not. The statement then closes with "});;". The second semicolon is an empty statement. It compiles and does nothing, but the IDE and code analysis flag it. The same pattern appears in every branch of the class, including both sides of the if/else blocks. So I fix all of these occurrences in one pass rather than leaving some behind.

The fix is to drop the extra semicolon and touch nothing else. The lambdas, the null checks and the tween calls stay exactly as they are. There is nothing behavioural to test. A compile plus a quick look at the slide-in and slide-out animations, checking that their callbacks still fire, is enough. The same doubled semicolon appears in SettingsController, and redundant casts show up elsewhere in the project, so I tidy those in the same sweep.